SetMembers reports success whenever the HTTP status is successful, even when the response body carries errors. A rejected member update therefore looks like it worked. Callers need body-reported errors raised as exceptions, the same way division creation already reports them.

Today SetMembers checks response.IsSuccessStatusCode and reads the body as a string, then discards it. If the service returns a success status but lists errors in the body, the caller gets no signal. The doc comment says so openly. CreateDivisionAsync already parses the body and raises DivisionApiException for reported errors. The fix that fits is to deserialize the success body into BaseDivisionResponse and throw DivisionApiException(resultParsed.Errors) when Errors.Count is greater than 0. I could invent a separate result type or return a status flag instead, but matching the existing pattern keeps callers consistent. The non-success branch is outside what I'm touching. I still need to confirm that it does throw HttpRequestException, as the new comment will claim.

Edge cases: if the body deserializes to null, or Errors is null, the Count check would throw a NullReferenceException. I should check how CreateDivisionAsync guards that. I'll update the summary comment to describe both failure paths. Tests should cover three cases: a success status with an empty errors list returns quietly, a success status with errors throws DivisionApiException carrying those errors, and an error status throws.